When I switch between the general report and the order reports ("Ordini inviati", "Ordini scaricati") after some real cycles, the message list misbehaves. The reports then hold more rows, and the SAP Number column comes and goes between views. SAP numbers can end up in the wrong place or missing, and the main window may not stay usable under Mono. Each view should show its messages, with SAP numbers under their own column, and the window should stay up.

Today the refresh fills `lswMessages` with one item per report row, from newest to oldest. Only after that does it fix the column set. It removes `ColumnHeader5` when `m_CurrReport.ShowSapNumber` is false, or re-inserts it just before the last column when it is missing. That means the items are built against whatever columns the previous report left behind, and then the header layout changes under items that already exist. A small report can get away with this. With more rows than Mono's list first makes room for (16, going by how it behaves), the late column change probably breaks the list or the form. Even when it doesn't crash, the subitems may not line up with the headers. I'll move the same remove/insert block to the top, right after `BeginUpdate` and the null checks, so the columns are final before any item is added. The insertion rule and the 110 width stay as they are. This seems safer than rebuilding or re-indexing items after the column change.

The edge case is switching back and forth: order → general → order. The column has to disappear and come back, and it must never be inserted twice; the `Contains` check already covers that. A UI test should fill both order reports with 20 rows each. It should check titles and SAP numbers by the column's current index on each switch, check that the general report shows no SAP column, and check that the form is still visible after `DoEvents`.